The wizard's navigator buttons show up disabled. These are variables that live only in the DTM and never on the device. Because they are greyed out, a wizard cannot be stepped through. These DTM-only variables should be treated as virtual and stay usable, so that pressing a button writes its value.

Today Handling on the bridge's variable wrapper returns 0 whenever DataObject exists and is not device-writable. Otherwise it returns Write. A wizard's button variables, such as silCodingKey, are local to the DTM, so they probably come out as not device-writable and get 0. UpdateReadonlyState in the EDD entity only looks at the Write bit, so those buttons end up read-only. I'll check DataObject.IsLocal first and return EddVariableHandling.Virtual for it. That leaves the device-writable path unchanged. I won't just map local variables to Write, because they are never sent to the device. Keeping Virtual lets other code tell the two apart.

The null check has to stay on both branches. UpdateReadonlyState also has to treat Virtual as writable. The wizard test should define the buttons as Virtual and assert that all three are enabled. It should check that clicking one writes its start value, with silAccessCode going from 5 to 0. It should also check that moving configChangeCounter to 1 and then 0 selects tab 1 and then tab 0.